The business layer for observations (LSOBS) still refers to the Entity Framework 4/5 namespaces: System.Data.Objects, System.Data.EntityKey and System.Data.EntityState. The data project and the other business classes are moving to Entity Framework 6, where these types live under different namespaces. As things stand, this class no longer compiles against the upgraded context and base class. It should build and behave exactly as before on EF6: same lookups of pending entries, same delete and undo routing, same Entity SQL queries and same key handling. Nothing observable should change apart from the framework it runs on.

This class works directly against the ObjectContext API. The two finder methods scan ent.ObjectStateManager with GetObjectStateEntries, using Unchanged, Added and Modified, and keep only entries whose entity is an LSOBS. They return the tracked object when distance and opCode match, or null if that entry is Deleted. Only if nothing matches do they go to the database. Delete sends option bit 2 to BaseObjects.Delete and everything else to DeleteUndo. The class overrides EntityKey and EntityState so they forward to m_object[0] and fall back to the base values. The query helpers build ObjectQuery<T> from Entity SQL strings with MergeOption.NoTracking or BaseObjects.MergeOption. FindByPK calls TryGetObjectByKey with a new EntityKey, and CreateEntityKey builds a key by hand.

The problem is namespace moves, not logic. In EF6 the ObjectContext stack moved out of System.Data.Entity.dll. ObjectContext, ObjectQuery, ObjectStateEntry and MergeOption are now in System.Data.Entity.Core.Objects, EntityKey is in System.Data.Entity.Core, and EntityState is in System.Data.Entity. The other business classes are switching their EntityKey and EntityState overrides to the new types. BaseObjects probably does the same, so this class's overrides would stop matching the base signatures. The Delete and MaxSortOrder signatures that take an ObjectContext also have to refer to the same ObjectContext type the base uses.

I will change the using directive to System.Data.Entity.Core.Objects. Most of this file writes types with full names, so I will also rewrite each fully qualified name to its EF6 equivalent instead of shortening it. I could lean on the using and drop the prefixes, which would make the file shorter. But the sibling files keep the full-name style, and keeping the text a one-to-one replacement makes review easy: every change is a namespace swap and nothing else. The ObjectQuery declarations already rely on the using for the left-hand side, and that keeps working once the using points to Core.Objects.

On edge cases, the state-entry scan keeps the same flag combination, so behaviour is unchanged there. The finders ask only for Unchanged, Added and Modified, so the Deleted check inside the loop is probably never true. I am not touching that logic in this change. The Entity SQL strings, container and set names ("WCUSEREntities.LSOBS", "OBS_PK") and the Top("1") call stay as they are. CreateEntityKey still fills EntityKeyValues with System.Data.EntityKeyMember. In EF6 that member type probably lives in System.Data.Entity.Core, so that line needs a look before the build will pass. The sibling key builders have the same pattern and need the same look.

This class cannot build alone. The project needs a reference to EF6 instead of System.Data.Entity. The generated WCUSEREntities context and its LSOBS entities need to come from the EF6 ObjectContext templates, and BaseObjects, DeleteUndo and the shared MergeOption property need to use the new types. Those are probably being updated in the same pass, but I still need to check each of them.

A test should cover the observable contract. It should add an LSOBS to a context without saving, then call the finder with a matching distance and opCode and get the pending object back. With no match, the finder should fall through to the database query. Delete with option bit 2 set should follow the plain path, and without it the undo path. FindByPK should return a tracked entity by key. MaxSortOrder and the counting query should return the same values as before against a seeded table.